The status-text code for the selected spaceship uses a local flag named as if it meant the ship is "in flight". It actually holds the ship's freeFlightMode setting, so it reads wrongly next to launch-window logic. Rename it so it plainly means free-flight mode. Behaviour must stay exactly the same; only the reader's understanding should improve.

In Update, the local boolean isInFlight starts false. When the camera target is a spaceship and cinematic mode is off, it takes the value of spaceshipObject.freeFlightMode. Later it gates the branch that shows "Select Target" when Globals.selectSpaceshipTarget is set. "In flight" is misleading: a launched ship on a scheduled trajectory is also in flight, yet this flag is false for it. The flag only reflects free-flight mode, so a reader could misread the branch as covering every launched ship. I am renaming it isFreeFlight to match the field it copies.

I rename the flag rather than reading the field inline at the later check. The field is only reachable when the target is a spaceship, and the default of false covers the other cases. Keeping a local preserves that guard. The flag is local to Update, so nothing outside this file should need to change. I only need to check both uses inside the method. No behaviour changes, so no new test is needed. Any existing check that free-flight ships show "Select Target" should still pass unchanged.